The dialog test for editing the therapist columns is unreliable. It picks therapist 2 or 3 for column 7 without regard to whether that therapist already sits in another column. If the form refuses the choice and stays open, the test does not fail; it waits forever. I want two things. The test should make a valid change and check every setting it touches, both in the ini file and in the globals that are read back from it. And a dialog that the scripted action leaves open should end the test with a clear assertion failure instead of a hang.

The settings test sets `vNeu` to 2 or 3 depending on `Behandler(6)`, selects that therapist in `ComboBox7` and clicks OK. Nothing makes sure this therapist is absent from the other columns. If the form refuses a therapist that appears twice, it probably shows a message, which the watcher's else branch closes, and then stays open. `Waechter` runs the action and returns, and the dialog that is left open keeps the test waiting. The likely cause is the test's data, but the watcher also has a gap: it never notices an action that left its own dialog open.

I want the test to do something that is valid by construction. It takes the therapist of column 3 from the saved `vAlt(2)`, clears column 3 by setting `ComboBox3.SelectedIndex` to 0, and puts that therapist into column 7. That way nobody is assigned twice. If column 3 is empty, the premise fails, so I assert that `vNeu > 0` before using it. This is better than searching the matchcodes for a free therapist, because the test's intent stays readable. The test then checks that `Behandler3` is "0" in the ini and that `Behandler(2)` is 0 after `GlobaleVariablenLesen`, alongside the existing checks on column 7 and column 1. The finally block already restores the set value, and probably the saved array too; that restore still needs a look so that column 3 comes back.

For the watcher, after the action runs on the matching dialog, I set `DialogResult` to `Abort` when the dialog is still visible and its `DialogResult` is still `None`. That ends the modal loop, and the assertion that expects `DialogResult.OK` then reports what went wrong. Other tests that use `Waechter` and close their dialogs normally are unaffected, because the dialog's result is already set or it is no longer visible.